Clicking the Size column header in the file system list view sorts the sizes as text, not by value. A file of size 9 lands after a file of size 10, so sorting by size gives a misleading order. Sizes should sort numerically in both directions. The time columns should keep sorting chronologically, and other text columns alphabetically.

Right now `Compare` tries `DateTime.Parse` on both cells. If either parse throws, the catch block falls back to `String.Compare` on the raw text, and the doc comment even says the Size column is ordered as text. That is the whole cause: size strings like "10" and "9" are compared character by character. Descending order just negates the result, and I am keeping that as it is.

I am putting the numeric check inside the existing catch path rather than testing for the Size column by index. That way the comparer stays column-agnostic. If both cells parse as whole numbers with `long.TryParse`, I compare them with `CompareTo`. Otherwise I fall back to plain text as before. Using long instead of int avoids overflow on large files. If only one cell is numeric, the text comparison still applies, which is reasonable for mixed or empty cells.

I also need to rewrite the doc comment. The column-click test has to be renamed and should now expect "a.txt" before "b.txt" when sorting on column 2.